When the AC order and transfer form loads, it looks up the branch's warehouse type with a query that pastes the branch id into the SQL text and escapes quotes by hand. The neighbouring user lookup already passes its value as a query parameter. This lookup should work the same way, so any branch id is matched literally and the code stays consistent.

Right now `CargaFrmOCyTraspasos` fills `FrmAC036OCyTraspasos.TipoAlm` through `ComponentesNetGeneral.BuscaRegistroConVariasCondiciones`. It builds the WHERE clause on `COD_SUCU` by concatenation and doubles single quotes in `IdSucursalDep`. Just below it, the user lookup calls `AC_General.Consulta` with a `?` placeholder. The tree helper in the other file is moving to `Consulta` with a placeholder too. So I want to stop hand-escaping and call `AC_General.Valor` with the branch id as a parameter. I wrap the result in `Convert.ToString` because `TipoAlm` is a string and `Valor` probably returns an object.

There are edge cases. `Convert.ToString` turns null or DBNull into an empty string. I still need to check what the old helper returned when no warehouse matched, so that callers testing `TipoAlm` behave the same. A null `IdSucursalDep` used to throw on `.Replace`; now it goes through as a parameter, and how `Valor` handles that needs a look. A test should cover a branch id containing an apostrophe, a normal id returning its `COD_TIP`, and a branch with no warehouse row.